Boss skill coroutines use throwaway, numbered local names such as p2, st2, st3, cntre, waitRe and mai. These read like leftovers and hide what each value means. In the rotating bone-cycle beam loop, the per-player variable is called p2. We want descriptive names across the boss skills so the code is easier to follow and review. Behaviour must stay exactly the same.

In this beam loop I iterate c.LivePlayers() and bind each one to p2. The name is then used for the position read, the GetPlayerID lookup and the BoneCycleCommon.HitFlat call. There is no p1 in this scope, so the "2" carries no meaning. It probably survives from copying code out of a neighbouring block. I rename it to player. That matches the renames going into the other skills, such as ThunderstormSkill's strike loop and the minion AI helper. The name does not collide with anything visible here: the other locals include q, pid, lt, seen, a and d. The lastTick and ticksByPlayer dictionaries are keyed by pid, so they are unaffected.

Changing the loop to use pid throughout instead of the object would not work, because HitFlat needs the Player itself. So this is a pure rename. The tick throttle, reach and grace checks, and the PlayerEvt payload keep their current logic. It needs no new test. Existing behaviour tests for the beam, if any exist, should pass unchanged. Compiling is the main check that every use of p2 was caught.